A settings file that is saved under one regional setting and loaded under another loses or corrupts its document settings. The pixel density and the document sizes are written with the local decimal separator, as in "29,7" or "29.7". When the file is read back under a culture with the other separator, the value can fail to parse or come out wrong. These decimal values should load correctly whichever separator the file contains.

Right now the loader reads every setting as text. It parses floatPixelPerCm and each documentSize X and Y with Convert.ToSingle, which uses the current culture. The writer produces these numbers with ToString() in the current culture. So a file written with a decimal comma and read under a point culture, or the reverse, either throws or gives the wrong value. For example, a point culture may treat a comma as a group separator and read "29,7" as 297. A throw is treated as a retryable error. A wrong value is quietly clamped to the 1–99 range, so neither outcome restores the user's sizes.

I don't want to change the writer, because existing files already contain both forms. Instead I make the reader accept either separator. I turn any comma into a point and parse with the invariant culture. Old files from both cultures then load, and new files still load as well. Only the three decimal fields need this. The count is an integer and stays on Convert.ToInt16 as before. The same load logic exists in several other files, so I apply the fix to each of them and update the comments there, which currently say that reading depends on the culture. Values with thousands separators are not a concern here, because the sizes are clamped below 100.

A test should save a file under a comma culture and load it under a point culture, and the reverse as well. It should assert that a value like 29.7 comes back intact and is not read as 297, and that parsing does not throw.